The camera controller has accumulated clutter that makes it harder to maintain. A local variable name is misspelled. Padding values are computed and never used. The photo-capture path decodes and normalises the JPEG a second time and then throws the result away. Layout sizes such as the top margin under the navigation bar and the height of the bottom button are hard-coded numbers, while other screens use shared values for the same things. I want this controller tidied to match the rest of the app. The layout and the capture behaviour must stay the same, and the wasted image work must go.

Today OnViewLoadedNative fetches the process lifecycle owner into a variable misspelled processLifecyle. It then works out a density-scaled PADDING from DisplayMetrics that nothing reads. The top section gets a literal 56.dp() top margin, and the next button gets a literal 50.dp() height. In the capture handler, a bitmap is built with Image.FromData(jpegBytes, 0.6f) and Normalized(file) into a local nothing uses, and then the same decode and normalise runs again for weatherEvent.Photograph. That is a full extra decode of a camera JPEG on every shot, for no gain.

I'm fixing this by renaming the variable to processLifecycleOwner and deleting the dead density and PADDING lines. I'll drop the unused bitmap local too, so the photograph is decoded and normalised once, and the assignment to weatherEvent.Photograph stays as it is. For the sizes I'll use Constants.NavBarMargin for the top margin and BigGradientButton.DefaultHeight.dp() for the button height. The map screen needs the same button height for its bottom margin and its set-button params, so one shared value keeps them in step. Constants.PaddingHalved is already used here for the bottom margin, so using named constants fits. I still need to confirm that NavBarMargin resolves to 56dp, and that DefaultHeight is 50 in dp units and not already converted to pixels, since I apply .dp() to it. Otherwise the layout shifts.

The sibling controllers get the same treatment: MatchParent and WrapContent in place of -1 and -2, clearer names, and shared padding. A test or visual check should show the camera screen's top margin and button height unchanged on a couple of densities. It should also show that a captured photo still fills Photograph and PhotographMetadata. Returning from settings should still re-check the camera permission through the lifecycle observer.